This selection and opening-edit code no longer builds against the current Sketch definitions. It refers to pick-precedence values, update-type flags and result codes by names that the Precedence, UpdateType and Sketch.Sys.ResultCodes types do not define. It also assigns the surfaces and openings it gets from a level and a wall straight into Bases and WallOpenings variables. Please bring it back in line with those definitions so that it compiles. Picking, opening edits and roof-dimension edits must behave as before: the same priority ordering, the same view refreshes, and the same success and tooltip outcomes.

Right now the code can't compile for two reasons. The first is in the snapped-wall opening loop. It assigns exteriorLevel.GetExteriorSurfaces() straight to a Bases variable and wall.GetWallOpenings() straight to a WallOpenings variable. Those return types probably are not those collection classes any more, or not directly assignable to them. The second is that it names Precedence, UpdateType and ResultCodes members that are not defined: SP_ANNO_IMAGE, SP_OPENING_IN_ELEVATION, SP_ROOFSURF_ROOF_LBL, UT_PLAN, UT_OPEN_3D, RC_SKET_EDIT_INVALID_ROOF_DIMENSION and others. The fix is to refer to what the types actually define now. I don't want to change behaviour.

For the collections, I'll construct a new Bases and a new WallOpenings from what the getters return. I won't change the variable types to var. The loops cast each element to ExteriorSurface and WallOpening, and keeping the declared collection types keeps that enumeration unchanged. A side effect is that each loop walks its own copy. The body only reads wall.SharedSnapRecordIDs and builds SelectionRecord objects, so iterating a copy is harmless. It would even protect the loop if anything it calls changed the level's list.

For precedence, I need to pick each replacement by meaning, not by spelling. Annotation rectangles and inspection images that carry an underlay image map to SP_UNDERLAY_IMAGE. Openings map to SP_WALL_OPENING, or to SP_WALL_OPENING_IN_ELEV when dp.view.Type is Elevation, so the elevation/plan split is kept. StdRoof2 maps to SP_LABEL when IsPtInFaceLabel hits and to SP_ROOF otherwise. That last case needs the most care. The old names tied the label precedence to roof surfaces, and the replacement is the general label value. I still need to check that SP_LABEL ranks above SP_ROOF in the same direction as before. If it doesn't, a click on a face label would pick the face instead of the label.

For updates, UT_PLAN becomes UpdatePlanView and UT_OPEN_3D becomes Update3D, and UT_EXTERIOR stays as it is. This happens in both the real-document path and the temporary-opening path (_tempDoc and _pTempOpening), so the committed edit and its preview keep refreshing the same views. For the roof-dimension result, the invalid-dimension check becomes RC_VALIDATION_FAILED and the no-change success becomes RC_S_FALSE. That keeps "OK or nothing to change" counted as success and calls UIExchangeFromSketch. RC_VALIDATION_FAILED sounds broader than a roof-specific code. Whatever else can return it from this edit path would also show ROOF_DIM_CANNOT_BE_MODIFIED, and that needs a look. Because the surrounding comment says every non-success result leads to that tooltip anyway, the effect should be small.

The neighbouring classes in this namespace hit the same kind of breakage with display flags, view types, drawing props and engine types. They will probably need their own edits so the whole project builds, but this file only touches the names above.

Tests should cover the following. Hit-testing a roof face label should still outrank the roof face. Underlay-image annotations should still get their own precedence separate from plain annotations. Openings in elevation and plan views should get distinct precedences. Editing an opening should refresh the plan, 3D and exterior views. A roof-dimension edit that returns the validation-failed code should show the tooltip and return false. An edit that returns OK or the no-change code should return true. A snapped wall's openings should still produce one selection record each.